In bar charts, when the value axis is set to cross the category axis at a specific category number, it is drawn one category step away from the position it should have. The value axis should sit exactly at the requested crossing category.

In BarChartBuilder, when a crossing category is given, the code works out a per-category step. That step is the category axis extent returned by __nc0b8d37c6f2aec5ff772d7c5() divided by GetEndValue(), with a guard so a zero end value does not make it infinite. The value axis origin Y is then area.zpe() minus the value axis extent, minus step times (crossCategory.Value - 2.0). Subtracting 2 from the category number shifts the origin by one whole step too many. With the number mapped to a zero-based offset, category 1 should give no offset, category 2 one step, and so on. That calls for subtracting 1.0.

I am changing only that constant. The step calculation, the zero-end-value guard and the Maximum branch stay as they are. The zero-end guard still sets step to the full axis extent, and that case probably deserves a second look. A test should set the crossing category to 1, to a middle category and to the last category, and check that the value axis origin matches area.zpe() minus the value axis extent minus (n - 1) steps.